The controller-type enumeration has been consolidated under new names, and the site builder still refers to the old BaseController type, so it no longer matches the rest of the code. New conventional sites should still get their placeholder default controller, now typed as None. The single-placeholder ID rule should keep working so numbering stays unchanged.

Today, when a site is added and it is not a SiteACC, SiteControllerBuilder calls CreateDefaultController with ControllerType_e.BaseController. The ID routine sorts controllerList and returns 1 when the list holds exactly one BaseController and bConventional is False, whatever local ID that controller has. Elsewhere the enum members are being renamed or merged: ICCB becomes ICC, the PLC and Eurotherm types become ACC, ACCDecoder and Other, and several legacy types collapse into None. So BaseController probably no longer exists, and None is the type that stands for "no real controller". The smallest faithful fix is to swap the type in both places and update the two comments. I don't want to add a separate placeholder value, because the other consumers already test for None.

Some things still need a look. Persisted projects may store the old numeric value, so I need to check how it maps now. Also, ACCComManager's IsValidSiteForUpload now refuses None, and that may affect conventional sites that keep only the default controller. Tests should check three things. A non-ACC site gets one controller of type None. An ACC site gets none. The ID routine returns 1 for a lone None controller when bConventional is False, and skips that shortcut when bConventional is True.